The chat-room join and chat-message send paths in the social code still report failures with SocialRequestStatus.ServerFailure, and the file imports Ixtarex.Extensions and Net. The rest of the social code reports generic failures as SocialRequestStatus.Error. These paths should report the same status, and the file should drop imports it doesn't use, so callers handle failures consistently and the file matches the rest of the module.

Right now the remote step of joining a chat room awaits _JoinChatRoomTask, and when the returned chatInfo is null it builds a SocialRequestResponse with SubStatus ServerFailure. The message-send path maps a false result to ServerFailure too. Other social code, such as the new SendFriendRequestTask in a neighbouring file, uses SocialRequestStatus.Error for a generic failure. So I'll change both spots to Error. That keeps the failure paths aligned with the rest of the module instead of leaving a second, server-specific value that callers would have to treat separately. The success cases and the exception filter for OnlineRequestFailedException and OperationCanceledException stay as they are.

The using directives for Ixtarex.Extensions and Net look unused here, so I'll remove them. I still need to check that nothing in the file depends on extension methods from either namespace. I also need to check whether ServerFailure is still a value of the enum and whether UI or localisation code still switches on it. A test should pin down two things: a null chatInfo gives SubStatus Error, and a false send result gives Error.